The collaboration dialog no longer builds against our COM interop libraries. The data-type and connector libraries are now exposed under the XPlm names (`XPlmComDataTypes` and `XPlmComConnector`), but the dialog still refers to the old FenraTra-named namespaces everywhere. That covers its configuration, the document methods, the utilities object and the per-tab items.

I need the dialog to compile and run against the current libraries, with no change in behaviour. Until then the BelteDor user controls cannot be built or shipped together with the updated interop layer.

Today `FenraTraCollaborationDialog` is written against `FenraTraComDataTypes` and `FenraTraComConnector`. It keeps an `IParameterList` config and creates a `CXPlmUtilitiesClass` for its utilities. Its public methods `Show`, `SetDocuments`, `AddDocument`, `UpdateDocument` and `RemoveDocument` all take `IXPlmDocument` from that namespace.

The nested `DocumentTabItem` does the same. It reads an `IFieldCollection` tab configuration and builds a private `IParameterList` from cloned field and structure collections. It adds copies of the column table and the context-menu table, and creates an empty root `CXPlmDocumentClass` with a `CXPlmDocumentCollectionClass` of children. The interop types now live under the XPlm names, so none of these references resolve any more.

The fix is a straight namespace move. I qualify every type as `XPlmComDataTypes.*` or `XPlmComConnector.*` rather than adding using aliases that keep the old names. Keeping the old names alive would hide which library the code really binds to, and the other user controls move to the new names too. The login window switches its event type, its utilities class and its field, table and structure types. The TreeListView model switches its using directives and the document classes it creates. Keeping one spelling across those files makes later changes easier to search.

One spot needs more than a rename. In `InitDialog` the result of `config.getTable("DialogTabs")` is stored in a variable typed as a parameter list. That is probably the wrong interface: elsewhere `getTable` results are used as a table whose `FieldCollectionTable` can be walked or cloned. So I type it as `XPlmComDataTypes.ITable` and keep the loop over its field collections unchanged.

The logic itself stays the same. Tabs are still filtered with `BoolFromString` on `IsVisible`. `Show` still looks up each child document's `TabID` in `tabDictionary`, and the add, update and remove calls still go through `WND.Dispatcher.BeginInvoke`. The public method signatures change only in the namespace of their document parameter. That still breaks callers, so every place that builds this dialog or passes documents to it has to be updated as well, and I have to check each one. The project references to the interop assemblies probably need a check too, so that they point at the libraries exposing the new namespaces. The constructor's parameter type changes the same way, so whoever creates the dialog must now pass an `XPlmComDataTypes.IParameterList`.

A test should confirm behaviour is unchanged under the new types. Given a config with a DialogTabs table, only rows whose IsVisible is true should become tabs. Each `DocumentTabItem` should take its ID and caption from its row, and its private config should hold cloned "Columns" and "ContextMenuItems" tables from the named definitions. `Show` should send each child document to the tab matching its TabID, and a child with no TabID should resolve to an empty key. The test should also confirm that the add, update and remove calls reach the right tab.